The player tests patch the built level's hair-colour settings, filling empty effect lists and the original material, before they run. Every other test of the example level would hit the same throw on the first power-up hair update. The shared level builder should produce a player that is ready to use, so tests need no per-suite fixups.

The test class wraps `Level.Build` in its own `Build` helper. That helper fills each `PowerUpToColor` setting's `particleEffects`, `activateGameObjects` and `emitOnExit` with empty arrays where they are null. It also sets `hair.originalMaterial` from the player's `Renderer` if it is unset. The example leaves these unset, unlike any scene set up in the inspector, so the power-up's first hair update would throw. The fix belongs in the builder, which creates `colorSettings`, so the helper shrinks to a plain pass-through of `before`.

One ordering question: the old helper ran its fixups after the caller's `before`. The builder now sets the values while creating the component. A `before` that replaces `colorSettings` would probably no longer get them filled, so callers that do this still need a look. The builder change also gives `CanDie` a `respawnDelay` of 1 and makes `Run` send enter, stay and exit trigger messages to the player too. A test should still pin down that a power-up pickup changes the hair colour without throwing.